Overlay constructors choose their non-datum data source inconsistently. This one passes OverlayDataSource.Telemetry, while sibling overlays pass Live, LiveStream or Channel, and some use Buffer or DataSource for the datum case. Every overlay should use one consistent pair of data-source values, so the base overlay handles them all the same way.

This performance-timers overlay passes OverlayDataSource.Telemetry to its base when readDatum is false and OverlayDataSource.Datum when it is true. Its siblings disagree on the non-datum value. TachoEngineStartStop also uses Telemetry. DriveMode, Odometer and LongitudinalG use Live, the Common overlays use LiveStream, and ChargeIndicator uses Channel. The datum side varies too: Buffer in several places, DataSource in ChargeIndicator. These names probably arose separately for one concept: read the primary channel stream versus the datum. The enum is being settled on Datum and Primary, so I switch this constructor to Primary while keeping the readDatum conditional as it is.

I could leave the other enum members in place as aliases. However, several differently named members with the same meaning keep the drift alive. Every overlay needs the same edit, and the enum definition and any switches on it still need a look. A test should construct each overlay with readDatum true and false and assert the data source is Datum or Primary respectively.